Three test classes each carry their own copy of the same reflection trick. It reaches into Mono's X11 keyboard state so that Control.ModifierKeys reports a key as held down. The copies have different names (SetControlKeyDown, HoldShift, SetKeyDown), differ slightly in their binding flags, and each hard-codes or takes its own key. That duplication is easy to let drift. Tests that simulate Ctrl or Shift should share a single helper that holds any modifier down, so the workaround lives in one place.

Today InplaceEditTests has a private SetControlKeyDown(bool). It finds XplatUIX11 in the Windows Forms assembly, reads its static Keyboard field, and pulls out the instance field key_state_table. It then writes 0x80 or 0 at the ControlKey index. SurfaceTests4 does the same for ShiftKey through HoldShift, and SurfaceTests5 has a general SetKeyDown(Keys, bool). The three copies are nearly identical, except that HoldShift looks up Keyboard with only NonPublic static flags and not also Public. That difference is a small sign that the copies are already drifting.

The general SetKeyDown signature is the one to keep, because it covers both the Ctrl and the Shift callers. I'll move it into the shared DesignerInput static class, which these test classes already pull in or can with a using static. I'll keep it parameterised by key, so I won't end up with one wrapper per modifier. I'll keep the broader flag set (NonPublic | Public) so the lookup doesn't depend on how the field happens to be declared.

In this file I add using static Tests.DesignerInput and delete SetControlKeyDown. The wheel-zoom test calls SetKeyDown(Keys.ControlKey, true/false) in the same try/finally as before. The finally still matters: the key state table is process-wide, so a failed assertion must not leave Ctrl stuck for later tests. Once the helper lives in DesignerInput, the BindingFlags import in this file may go unused, and that is worth a look. No new test is needed. The existing zoom test must still go 1.0 to 1.2 to 1.1, and it must not change after Ctrl is released.